The corridor width reported at a given station can come from the wrong applied assembly, so the figure doesn't match the cross-section actually built there. Width should be measured from the assembly applied nearest that station along the baseline, using its outermost left and right offsets.

Today the function orders the region's AppliedAssemblies by the distance between each assembly's Station and the requested station. It takes the closest one and gets its offsets from GetPoints(). The width is the largest StationOffsetElevationToBaseline.Y minus the smallest. The offsets come from the points' own baseline coordinates. The nearest-assembly lookup, though, relies on the assembly's Station value. That value probably does not reliably match the baseline station the caller passes in, so the wrong assembly gets chosen. I will take the station from the same place as the offsets: the X of the first point's StationOffsetElevationToBaseline. I will also read the points through the Points collection, so both values share one coordinate frame.

Every point of one applied assembly should share the same baseline station, so using the first point is enough. An assembly with no points would make First() fail. Max and Min already fail on an empty list, so this adds no new failure. A test should place assemblies at several stations and check that the width comes from the nearest one.